The signed-in user model is misspelled as ModelUserLgoin, and the typo spreads to every page, the helper and the profile header that hold or deserialize the stored user. Rename it to the correct spelling everywhere so the codebase reads cleanly and searches find it.

The Conformation page holds a ModelUserLgoin field named Loguser. On a success status it deserializes the service's "Result" token into ModelUserLgoin, writes that same Result text to the userinfo file, and then checks Confirmed. The class name is a typo for "Login". Because the type appears in Helper (LoguserDetail and getuserdetail), in ProfileHeader and in many view pages, I have to rename it in all of them in one go, or the build breaks. A few pages spell out the namespace, as Model.ModelUserLgoin or Dalvanex.Model.ModelUserLgoin. Those I change to the plain name, assuming their using directives already bring in Dalvanex.Model, which I still need to confirm.

Behaviour must not change. Json.NET matches property names, not the class name, so userinfo files already saved as JSON still deserialize into the renamed type. A good check is a clean build, then a round trip: deserialize a stored userinfo payload through getuserdetail and compare the fields. Nothing else in the flow should differ. That includes the Confirmed handling and the fact that no Token header is read on this page.